On the customer/store management form, the store detail view has no way to reach the store's fee and surcharge settings. Operators want a button that opens that settings area and a way to close it again, and saving from inside it should store the same things as the normal customer save. They also want to see the store's per-dong delivery fees (the address, dong name and amount rows kept for each store) on a tab next to the other fee settings. Without this they cannot check a store's dong-based charges while editing it.

The form already has a customer save handler, cmdSave_Click, and it works with the current store's sequence in v_SEQ. The fee and surcharge fields sit in panel1, but no handler shows or hides it. I'll wire cmdTax to make panel1 visible and bring it to the front, and cmdTaxclose to hide it. cmdSaveTax will just call cmdSave_Click. A second save path with its own field list would drift away from the main one, and the comment makes it clear that saving inside the panel means the ordinary customer save.

Per-dong fees live in N_DELV_DONGDETAILCUST and are keyed by F_CUSTSEQ. Loading them every time a store is picked would cost a query nobody may look at. So the grid, dataGridView12, fills only when tabControl2 moves to index 1, which is the tab I'm assuming holds it. Each load clears the rows first, because flipping between tabs would otherwise stack copies. Rather than set every column by hand, I fill cells by name: a grid column such as c_dong_name or f_amt maps to the field formed from "F" plus the rest of its name in upper case. That only works while every column in the grid has a matching field in the select list. Add a column without one and it throws, so the designer columns need checking. The store key goes through SqlText, the same as the other queries in this form.

Tests should open the detail panel, check that panel1 shows and hides, and confirm the panel's save writes the same fields as the main save. They should also pick a store that has dong rows, switch to the second tab, and check that the dong names and amounts come out sorted by dong name and address, with no duplicates after switching tabs again.